The funnel analytics events (stage start, game over, game-over exit and game-over refill) decide whether to report "Casual" or "Hardcore" by checking the level difficulty against a difficulty type that does not agree with how the rest of the game names it. Player damage and weapon cooldown code use yet other names for the same setting. All of these should use one difficulty definition so the code builds. A casual run should report "Casual" and a hardcore run "Hardcore", keeping the analytics labels the same.

Four methods in this class each add a "Difficulty" field by comparing GlobalAccess.LevelDifficulty with Difficulty.Casual. The boss damage multiplier in Player compares it with ELevelDifficulty.Casual, and the enemy cooldown in Weapon casts both sides to int and compares with LevelDifficulty.Easy. These are three names for one setting, and they probably do not all refer to a real type that matches what GlobalAccess.LevelDifficulty holds. I am bringing every check onto a single enum. In it, casual play is set as Moderate by the options screen and read as Easy elsewhere, and Moderate is an alias of Easy, so both mean the same value. Hardcore is Hard.

Here I compare with LevelDifficulties.Moderate. It has the same value as Easy, but it matches the name the options code sets for casual play, and Player uses it too, so the checks read the same way. The emitted strings stay exactly "Casual" and "Hardcore". Changing them would break continuity in the Swrve event data, and this fix is only about typing. Any value other than Moderate still reports "Hardcore". With the enum limited to Easy/Moderate and Hard, that mapping is correct. A third distinct value added later would be reported as hardcore without any warning, so that needs watching. Other places in the project that still use the old difficulty names need a look too, since the code only builds once every reference moves.

A test should set the level difficulty to each value in turn and check the "Difficulty" field of the Start, GameOver, GameOverExit and GameOverRefill events. Moderate or Easy should give "Casual" and Hard should give "Hardcore". The event names, built from GetStageTag() plus a suffix, should be unchanged.